DVB subtitles whose region uses 2-bit pixel depth do not show correctly, and playback has to keep working around them. A 2-bit subtitle should show the same picture as its 4-bit equivalent, and stopping playback afterwards must return promptly instead of hanging. Separately, the closed-caption availability check on the media controller should not throw when the assembly path uses forward slashes, as it does on Linux. Both matter because UK broadcasts and ported code paths hit them. Tests should show the 2-bit rows matching the 4-bit rows, Stop returning, and the caption check completing.

The subtitle tests currently build a single display set: a page, region 0 that is 12x4 at 4-bit depth, CLUT 0, an object with 4-bit pixel code strings, and an end-of-display-set segment. `MakeFile` always puts that `DisplaySet` on PID 0x103, and the screenshot check compares the rendered pixels at (100, 400) against `Rows`. Nothing exercises the 2-bit coding path, so a renderer that ignores region depth or mishandles 2-bit code strings (its run lengths, its map-table segment) would still pass. I want a twin of the existing display set that draws the same four rows from 2-bit data, so the 4-bit output becomes the reference.

To build it with little churn, `Region` gets an optional depth. The depth byte is currently the literal 0x08, which is 2 shifted left by 2, so a default of 2 keeps every existing caller's bytes identical, and depth 1 gives a 2-bit region. `MakeFile` takes an optional display set and falls back to `DisplaySet` when it gets null, so the earlier tests need no edits. I prefer this to a second file builder because the PAT, PMT, PCR and caption packets stay shared.

The 2-bit object segment has to cover the awkward parts of the coding, not just the easy runs. Following the interlaced layout, the top field holds rows 0 and 2 and the bottom field rows 1 and 3. Row 0 uses runs of 3–10, row 2 starts with a 2-to-4-bit map table and then single pixels, row 1 uses a run of 12–27, and row 3 uses the one- and two-pixel-0 codes before a run of 3–10. The map table is the important edge case: the 2-bit codes must index the CLUT through it rather than straight through, or red and white swap. Every line ends with the end-of-string code and the 0xF0 end-of-line marker, and the field lengths of 14 and 11 have to match the bytes exactly, or the decoder reads across into the next field.

The test sets the country to the United Kingdom, as the other DVB test does, starts playback of the twin file, selects "DVB Subtitle (PID=259 eng)", waits for the first row to appear, then asserts that all four rows equal `Rows`. Stop runs inside a task with a 5000 ms wait, because if the decoder gets stuck on bad 2-bit input the failure I expect is a hang in Stop, not an exception. A test that hung would block the whole run rather than fail. The country is then reset to the United States.

The other gap is `HasCCAvailable`. It finds the tvserver folder by cutting the module path back at the last backslash twice. With forward slashes `LastIndexOf` returns -1 and `Substring` throws ArgumentOutOfRangeException. The fix belongs in the controller, where it should cut at `Path.DirectorySeparatorChar`. In the existing controller test I add a plain call to `HasCCAvailable()` before `Stop`. It asserts nothing about the result, since the answer depends on whether an ini file happens to exist, but an exception fails the test.

I still need to check that nothing else builds regions through `Region` with a positional second argument that the new parameter would capture, and whether the renderer's handling of 2-bit regions needs more than the decoder fix, for example expanding pixels through the map table before the CLUT lookup.